The score text that pops up over a shot-down enemy shows the reward number. It then just sits there at full opacity and its original size until it despawns after a second. It should fade out and grow slightly over that second, so the pop-up reads as feedback and does not vanish abruptly.

The host's "ScoreText" factory builds a root with a TimeDespawner whose LifeTime is 1 second. Under it sits a "Text" part that carries only a tk2dTextMesh. Nothing changes the text's colour or scale during that life, so it stays static and then disappears. The project already has animTween components for this: animTweenFadeOutTk2dTextmesh and animTweenScale. The natural fix is to put both on the same Text object that holds the textmesh, rather than on the root, because the fade has to reach the tk2dTextMesh colour. I'd rather do that than write custom per-frame code in the factory.

Both tweens get a duration of 1 to match the despawner. The fade starts at alpha 1, and the scale runs from 1 to 1.5. I should check that these tweens start on spawn and interpolate linearly. A test should shoot down an enemy, confirm the text matches the CoreReward, and then at 0.5 seconds check that alpha is about half and scale sits between 1.2 and 1.3, with no exceptions. I'll also update the header comment.